The task pane code is full of misspelled identifiers: SeachArrangeComboBox, menuItem_FolderLoacl, LoadColumHeaderSetting and SaveColumHeaderSetting, DefalutFolderIcons, IsChengedFileList, FileListView_RefreshThumnail, FolderContexMenu_Opening, the Backgroudargment class and a local called errrpath. They make the code hard to search and read, and they spread into the UI tests, which look up the search-field combo box by its misspelled control name. I want these names spelled correctly everywhere they appear, including comments and the control's runtime Name. The pane's behaviour must not change.

The pane class does everything it should. The trouble is only in its names. The search-property combo box is declared, created, laid out and read as SeachArrangeComboBox, and its designer Name string says the same. The "open working folder" menu item is menuItem_FolderLoacl. The column-header persistence pair is LoadColumHeaderSetting and SaveColumHeaderSetting. The icon builder is DefalutFolderIcons. The list-change check is IsChengedFileList. The thumbnail rebuild is FileListView_RefreshThumnail. The folder menu's Opening handler is FolderContexMenu_Opening. The worker argument class is Backgroudargment. The root-folder loader collects unreachable share paths in a local named errrpath. A search for "Search", "Column" or "Thumbnail" misses these names, and that is the real cost.

I will rename each of these in place and not add correctly spelled aliases beside the old names. Aliases would leave two names for one thing. Every user of these names is private to the class, apart from the control Name string, so a clean rename is cheap. For errrpath I will use errorPaths rather than errorPath, because the variable gathers several server paths joined by line breaks.

Each rename has to reach every place the name appears. For the combo box that means the field, the constructor line in InitializeComponent, the tableLayoutPanel2.Controls.Add call, the designer comment header, the property assignments, and the uses in the load routine (DropDownWidth, Items, DisplayMember, SelectedIndex), in SaveSetting and in the search routine. For the menu item it means the field, its creation, its slot in FolderContextMenu.Items.AddRange, and its designer block. The Opening handler is wired in the designer through a CancelEventHandler, so the method and that subscription must change together. The comments that name LoadColumHeaderSetting in the load routine and IsChengedFileList in the column-reorder code also need updating, or they will point at names that no longer exist. BackgroundArgument appears in both worker launchers, both DoWork handlers that cast e.Argument, and the nested class with its constructor.

The one edge case with runtime effect is the combo box's Name property. Anything that finds the control by its string name will stop finding it. The UI test does exactly that with Find<ComboBox>(form.TaskPane, "SeachArrangeComboBox"), so that lookup has to change to "SearchArrangeComboBox" together with this work. Any .resx entries or other string lookups keyed by the old control name still need a look before I call the rename complete.

What is persisted stays unchanged. SaveSetting still writes the selected item's CanonicalName to RegSettingData.SearchPropertyNameForSWAddin. The renamed load and save methods keep their bodies, so the stored column-header data keeps its format. Existing user settings therefore load as before. The menu item's Text, Image and Click handler (menuItem_FolderLocal_Click) are untouched, and so are the combo box's size, location and tab index.

For testing, the existing UI test that opens the folder menu with no folder selected and checks that the tree's ImageList is replaced should pass with only its lookup string changed. That shows the renamed control is still found and that the renamed Opening handler is still wired to the menu. It also reads the combo box's item count, so it covers the renamed field being filled by the load routine. A clean build covers the rest, since any missed private reference fails to compile. The risk left is string-based lookups, which only the test run and the resource check will catch.